The admin toolbar never appears on screen. The Admin class has a window-drawing routine for the toolbar, but nothing sets up its window ID, style, localized tab labels or size, and nothing draws it each frame. It should show as a centred window while the admin object is active.

Right now Admin holds wnd_Toolbar, which lays out the toolbar contents, but nothing initializes the fields it depends on and nothing draws it. There is no mytoolbarID from GUIInterface.GetWindowID(), no window style from main_skin, no toolbarContent labels, and no toolbarPosition. So the toolbar never renders, and toolbarSelected, which AdminBoats and the other admin screens check in Update, has no visible control to change it. The sibling screens (AdminBoats, AdminMarket, AdminMissions, AdminStats) are getting the same Start/OnGUI pair, so I follow that pattern here rather than inventing another.

In Start I build toolbarContent from AdminScreen, one entry per screen, localized as "toolbar_" plus the screen name, and set the rect to 1000×48. In OnGUI I return early when the game object is inactive. Otherwise I apply alpha, skin, depth and colour, and offset the rect from screen centre by -500 and -300, the same offsets the 1000×600 screens use, so the toolbar sits on their top edge. A test should check that the toolbar lines up with the screens and that labels stay localized.